When a negative cell calibration temperature offset is read back from the BMS, the display shows a large positive number instead of the negative value. For example, an offset written as -4 reads back as 252. Calibration offsets can be below zero, so readings of each sensor offset (T1 through T8) should come back signed so the operator sees what was actually stored.

The handler that parses the cell calibration temperature frame checks that the payload length equals me.ByteSize. It then turns each byte into a "T" + index entry. The conversion is a plain assignment of data[i] to an int, so every byte comes out unsigned, 0..255. The comment above it says so too. An offset stored as two's complement, like -4, therefore shows as 252. The fix is to read each byte through sbyte, which gives -128..127. Positive offsets up to 127 keep their current value. I considered subtracting 256 when the value is above 127, but the cast says the same thing more directly.

The comment needs to say signed instead of unsigned. The length check and error log stay as they are. The write path probably already encodes negatives as two's complement, but that still needs a look. A test should write T3 as -4 through the calibrate protocol, read it back, and assert it is "-4". It should also confirm that the existing readings of "0" and "3" are unchanged.